Many controls on the printer setup form are named for something other than what they show. The USB tab's two serial number labels are called UsbMessageLabel and UsbNoteLabel. The DIP switch labels are called StatusTextLabel and StatusDetailLabel. The web page button is called LanSettingButton. The panel that holds the USB settings is called SerialPanel, and the serial settings sit in ButtonPanel. These names make the code hard to follow and easy to get wrong. Every control should carry a name that matches its purpose, and the form should behave exactly as it does now.

In this file the reset path clears UsbMessageLabel and UsbNoteLabel, hides and empties StatusTextLabel and StatusDetailLabel, and disables LanSettingButton. The USB load path sets UsbCurrentRadio for position 0. It then writes receivedData.currentiSerialNumber into UsbMessageLabel and receivedData.printerSerialNumber into UsbNoteLabel. The LAN save and load paths read and select items in DhcpComboBox, even though it sits next to SaveDhcpLabel and carries the saveDHCPInfo value. None of these names tells the reader what the control holds, so a reader has to track down the data flow to understand each line.

The cause is the naming alone, so the fix is to rename the controls across the whole form: field declarations, designer construction, and every use. Here I switch to CurrentSerialNumberLabel, PrinterSerialNumberLabel, BaudRateDipSwitchLabel, ParityDipSwitchLabel, WebPageButton, CurrentRadio and SaveDhcpComboBox. Adding comments or wrapper properties would leave the confusing names in the designer, so a straight rename is cleaner. No logic changes: the same values go to the same controls in the same order.

The hard part is that some names swap places instead of simply changing. SerialPanel currently means the USB panel and becomes UsbPanel, and ButtonPanel becomes SerialPanel. ParityNameLabel becomes ParityLabel, while the old ParityLabel, which actually labels BusyConditionsComboBox, becomes BusyConditionsLabel. The same happens with DeviceNameTextLabel becoming DeviceNameLabel and with the SerialTab, ExtraTab and UsbTab tab pages. Because of these swaps I rename in an order that never leaves two fields claiming one name, and I check that each use ends up pointing at the same object it did before. That matters most in the panel visibility logic tied to ConnectionType 2 and 3, and in the validation messages that read a label's Text. Event handlers or resource keys tied to the old names probably also need a look.

To verify, the project must build, and the designer must open without errors. Reading a printer's USB settings should still fill the current and printer serial number labels and check the same radio button. Saving with LAN Save DHCP enabled should still send the key of the item selected in the combo box. A validation failure on busy conditions should still report the busy conditions caption, and one on parity should still report the parity caption.